After resuming a level from its autosave, the sandbag challenge timer starts again from zero and ignores the time already played in that level. It should continue from the saved level time, so the shown time and the result reflect the whole level.

As it stands, starting at the Sandbags piece shows "ChallengeTimer: 00:01" after 50 frames whatever PP_TimeLevel holds. The timer probably counts only from the moment this scene is loaded and never reads the saved level time. The level's own clock is restored from PP_TimeLevel on resume, so the challenge display and the level disagree after loading. I want the challenge timer to read the same elapsed level time rather than keep a separate counter that starts at zero. I still need to check how the sandbag result uses that value.

The test should pin this down. It sets PP_TimeLevel to 60 before EnemyTests.StartAt("Sandbags") and expects "01:01" after the same wait. The rest of the test stays as it is: destroying the sandbags still produces the challenge result, and the timer stops there. I also need to look at the case of a fresh level with no saved time, where the timer should still start at zero.